The palette picker used by the chart designer's drop-down editor is an empty placeholder. It shows nothing, it cannot list the palettes in a repository, and picking one does not close the drop-down. Its PaletteRepository and SelectedPalette properties also invent fresh default objects instead of reflecting what the user chose. I want a working drop-down that lists the palette names, reports the real selection, and closes once the user clicks a choice.

Today PaletteEditControl derives from a bare Control and draws nothing. Both constructors do nothing with their arguments, so the IWindowsFormsEditorService that is passed in is thrown away. Each property lazily creates a brand-new PaletteRepository or Palette when read. The editor therefore always gets back a default palette whatever the user did, and it has no way to close its own drop-down. The other designer forms are being made into working forms at the same time, and this control is part of that.

A list of names is all the user needs, so I will base the control on ListBox rather than paint items by hand. Setting PaletteRepository clears Items and fills them from PaletteNames, and a null repository leaves the list empty. SelectedPalette reads the repository's indexer using the selected name and returns null when there is no repository or no selection. Setting it selects by Name, and null clears the selection. I am dropping the lazy defaults on purpose, because a caller should see null rather than an object nobody picked. I am also dropping the parameterless constructor. Any callers that still use it need checking.

A click closes the drop-down through editorService.CloseDropDown(), guarded against a null service. That guard means the control can still be built without an editor service. Tests should cover several things. Assigning a repository lists exactly its names. Setting SelectedPalette to a named palette round-trips to the same repository entry. Null values are handled without exceptions. A click calls CloseDropDown on a mocked service.